In the Ball_physics boost decay loop, the local variable that tracks elapsed time is named `_temp`, which says nothing about its purpose. Its name should say that it is the decay timer. That makes the acceleration fall-off easier to read and tune, and the ball's motion must not change.

Inside the loop, `_tempAccell` starts at `m_PhyInfo.m_fAccell` and drops by `Mathf.Pow(2, _temp) - 1` each frame. After that, `_temp` grows by `Time.deltaTime * 0.75f`, so it is really the scaled elapsed time that drives the exponential fall-off. Next to `_tempAccell`, the generic name `_temp` reads like a leftover scratch value, which hides what the comment above the loop describes. I'm renaming it to `_fTime`, using the `f` prefix the class already uses for floats such as `m_fSpeed` and `m_fAccell`.

This is a pure rename. I'm not folding the 0.75 factor into a named field or changing the order of the update, because either would go beyond readability and could change the timing. The variable is local to this loop, so no other code needs updating. Behaviour stays the same: the first subtraction is still zero because 2^0 − 1 = 0, and the `_tempAccell <= 0.0f` check that restores the base velocity is unchanged. If there is a test, it only needs to confirm that the velocity over time matches what it was before.